Elements with no icon of their own get a blank placeholder image, but the image list cannot tell that placeholder apart from a real icon. It should be able to recognise the empty image reliably. Refreshing a tree's images should also not require passing an image set the caller doesn't have.

Today the base getImageSmall2D returns App.Properties.Resources.empty_16 as is. Nothing marks it, so the RCImageList code that walks tree nodes probably has no reliable way to know a node only carries the blank fallback. Comparing bitmap references against the resource is fragile, because the resource getter probably hands out a fresh Bitmap on each access. Comparing pixels would be costly. I will give RCImageList a public, read-only sentinel object, EmptyImageTag, and set it as the Tag of the placeholder image in getImageSmall2D. A dedicated object instance cannot clash with any string or other tag a real icon might carry. Subclasses that override getImageSmall2D with real icons stay untagged.

updateImages already handles a null imageSet, so I am making that parameter default to null. Callers that only want a refresh can then pass just the node collection. Existing two-argument calls keep working.

A test should check that the base getImageSmall2D returns an image whose Tag is EmptyImageTag. It should also check that calling updateImages with only the collection behaves like passing null explicitly. Other code that consumes the tag still needs a look.